The TC2FIELD request cannot be read back. A request is sent with command id 1, but when a byte buffer is parsed, the arguments are decoded only if the id is 2. A received TC2FIELD request therefore comes back with its machine, camera, timecode and serial fields left unset. It should round-trip in both byte orders.

Today Clear sets CmdId_U16 to 0x0001 for outgoing requests. FromByte first lets the base decode the header from the buffer. It then fills in the argument fields only when CmdId_U16 equals 0x0002. The comment even states the mismatch: requests carry id 1, and only id 2 causes parsing. So a buffer produced by this class's own ToByte never gets its arguments decoded. That is the bug, not a protocol quirk: id 1 is TC2FIELD, and id 2 is probably the next command. The fix is to compare against 0x0001 so the send side and the parse side agree, and to rewrite the comment to say so.

Loosening the check, for example parsing whatever id arrives, would let another command's buffer be misread as this one. I keep the id gate and only correct its value. The argument offsets still restart at 0 within the argument array.

A test should build a filled Tc2FieldRpcCmd, serialize it in big-endian and in little-endian, and parse it back. It should check that the magic byte is 0x42 or 0x48 respectively, that the byte order is detected, and that every field returns. The other request classes probably deserve the same round-trip check for a wrong id constant.